Devices are detected through IP reachability in two places, and each does it its own way. One place tries an SSH connection with a 500 ms timeout for each family in order. The other opens a blocking TcpClient in a retry loop for the GARRALIA340. Both should use one shared way of deciding whether a device of a given family is connected, so the two stay consistent and can be maintained in one spot.

Right now the device-selection code loops over ADDRESS_FAMILIES and calls a private AddressAnswers helper. That helper takes Utils.GetDeviceIPAdresse(family), tries TcpClient.ConnectAsync to port 22 through a local SSH_PORT constant, waits 500 ms, and returns false on any exception. Elsewhere, the GARRALIA340 wait loop builds its own TcpClient to the same address on port 22 and catches SocketException. It sleeps 500 ms between tries. So the same question, "is this family's device answering?", is answered twice with different timeout and exception handling. That is why I want a single answer. The GARRALIA2xxDriverInstallation project has DeviceDetection.IsDeviceConnected(family), and it is the obvious shared place to put it. Moving AddressAnswers into a common helper inside this project would also work. But the driver-installation side probably already needs this check, so reusing its version avoids a third copy.

I'll replace both call sites with DeviceDetection.IsDeviceConnected. Then I'll delete AddressAnswers and SSH_PORT, drop the now-unused System.Net.Sockets import from the second file, and add the new using to both files. The wait loop keeps its 500 ms sleep between failed checks and still resolves false when the timer task completes. I still need to confirm that IsDeviceConnected never throws, because the try/catch around the calls goes away. I also need to check whether it has a bounded timeout, since an unbounded one could stall the loop. A test should pin down family order: the first responding family in ADDRESS_FAMILIES is selected. It should also confirm that the wait loop returns true as soon as detection succeeds.